The scoring and timing code in this game script is cluttered with explicit float casts on integer upgrade levels and combo counts wherever they are multiplied by or added to a float literal. The casts add noise to long one-line formulas for score, XP, time bonus and penalty, and make them harder to read and check against the comments that describe them. I want these formulas tidied so they read plainly. Every number the player sees (time left, score, XP and regress) must stay exactly as it is today.

In Start, the round counter is seeded as 20 seconds plus utime, and both hex tiles get a regress of 0.02 per uregress level. In the hit branch, counter gains one second plus 5% per uplustime level, and xppoints and gamexp each grow by (1 + 0.1·uxp)·xpkoeff. The score adds clickedpoints plus rounded 10% shares per combo step (from combo 5) and per uscore level. In the miss branch, the score loses clickedpoints less a rounded 5% per uerscore level, and counter loses 2 seconds less 0.05 per uertime level. In each of these, an int is cast to float before being combined with a float literal.

Nothing is broken. The casts are simply redundant. In C#, when an int meets a float operand in arithmetic, the compiler promotes it to float on its own, so the explicit cast produces the same IL and the same value. Dropping it shortens the expressions. That matters most in the long score.text lines, which are already hard to scan.

I considered two alternatives. One is pulling the upgrade factors into precomputed float fields in Start. The other is converting the uarray values to float once at parse time. Both would change more structure than a readability pass needs, and the second would change the declared types of fields that may be read elsewhere. Removing the casts in place keeps every formula's shape and operand order identical, so the comments above each line still describe it exactly.

The edge cases concern types and evaluation order. uregress and uplustime come from int.Parse, so they are int. utime, uxp, uscore, uerscore and uertime are probably int too, but I still need to confirm their declarations. If any were double, the mixed expression would widen to double, and assigning it to a float such as counter or regress would no longer compile. Evaluation order does not change. In clickedpoints*0.1f*combo, the left pair already yields a float before combo is promoted, which is what the cast did. In 1f*(uplustime*0.05f), the inner product is float either way. Precision loss for ints past float's exact range would be the same with or without the cast, and these values are small anyway. Mathf.RoundToInt still receives a float, so the rounding of score shares does not move.

Other code needs the same light touch. In the Mode3_100 exit path, a temporary x holds UnityEngine.Random.Range(0,2) only to be compared with 0 once. Inlining the call into the condition keeps the half-of-exits video chance and removes a throwaway name. I will leave the game logic itself alone. That includes the counter being allowed to go negative on a miss and the achievement being reported at 100 on every hit at combo 50 or more.

A test should pin the worked examples in the comments, so any drift in the arithmetic shows up:
- uplustime 4 adds 1.2 seconds on a hit.
- uertime 10 gives a 1.5 second penalty.
- regress level 5 gives 0.1.
- a 200 tap at combo 6 with uscore 2 scores 360.
- a 300 miss with uerscore 4 takes 240, with the score floored at 0.
- uxp 2 on the 100–500 setting gives 1.8 XP per hit.

A check that counter starts at 20 plus utime would complete the set.